The static helper that classifies component types (dynamic type, IC variants, one-type checks) has a meaningless name, z6mZ. Code that sorts components into tables and output lists is hard to read. The helper should have a descriptive name across all callers, with no behavior change.

In this file, two spots decide whether a component can belong to a table. The first checks getDynamicType on pComp's type against 7. The second compares getDynamicTypeIC on the sorted component's type with 7 and then casts to LabelComponent. Both go through the static class z6mZ, whose name says nothing about what it does. Other files call the same helpers: getDynamicType, getDynamicTypeIC, isOneICType, isOneType and getNameOf. So this is a rename across the project, not a local alias. The class gets a name that matches its job of classifying input component types. Each call site keeps its method and arguments.

The rename must not change any numbers or conditions. The checks against 7 and the other type values in other files stay as they are. Any file I miss will fail to compile, so the build is the main check. Type-7 components should still be cast to LabelComponent, and everything else should still go straight to the output list.